A single FirebaseRepository can only save one notification. The second AddDataAsync call, on that instance or any other, fails because the credential can no longer be read. Phones with area code 55 and no country prefix, such as "(55) 99123-4567", are also taken as already carrying the 55 prefix and land under the wrong phone collection. Both should work: repeated saves should each be stored, and such numbers should normalize to "+5555991234567".

Right now `stream` is a static field, and AddDataAsync wraps it in a `using` StreamReader. Disposing the reader disposes the shared stream, so every call after the first reads a disposed stream and fails. The temporary credential file is also one fixed path under the Windows folder, shared by every call. I make the stream an instance field. I read the credential only while `credential` is still null and keep the text on the instance, so later calls reuse it and never touch the stream again. Each call gets its own temp file from Path.GetTempFileName(), and the existing catch and finally blocks still delete it. I could reset or reopen the stream on every call instead, but reading once is simpler and matches how the credential is already cached in a field.

The phone rule tests `StartsWith("55") && !StartsWith("5555")`. That guard only covers numbers whose subscriber part also begins with 55. The 11 digits of "(55) 99123-4567" slip past it. The count of digits is the real signal: only 12 or 13 digits can carry the country prefix. So I use `Length > 11` here and in the matching check in the model. The Wapp tests get the same area-55 mobile case.

In the repository test I call AddDataAsync twice on one instance and require exactly two documents under the normalized phone and CNPJ. I also add the area-55 case. An invalid short number must still create no folder.